When a terminal sends several frames close together, the page only ever sees the last one. A typical case: I ask for the factory passwords and the Wi-Fi settings, and the terminal pushes a batch of samples before the page's timer gets to look. The earlier replies are overwritten and the text boxes never fill. Every good frame should reach the page, in the order it arrived, and never while the page is still reading the previous one. A frame the page has no handling for must not block the ones behind it. Requests should still go to the terminal that spoke last.

Right now `Receive` writes each good frame straight into the mailbox under `sync`. It sets `IMEI` and `LANTEDEX1014_W.ID`, clears and refills `ucReceiveData`, sets `iReceiveLen`, and then sets `ReceiveFunc` to the code, last. The page polls `ReceiveFunc` from a timer and takes a frame by setting it back to 0. There is only one slot, though. If a second frame comes in before the timer fires, it overwrites the first. Two replies followed by a push of samples (code 0x2000) leave only the samples, so the replies are lost.

I want to keep the page's side exactly as it is: read `ReceiveFunc`, handle the code, write 0. That means no page has to change. So `Receive` only queues the frame. It stores the ID plus a byte array with the code's two bytes from `frame[22]` and `frame[23]` in front of the data, and the mailbox is filled later. `ReceiveFunc` becomes a property over a volatile field. Its getter, under `sync`, hands on the next waiting frame when the slot is empty. The handing on refills `IMEI`, `ID`, the buffer and the length, and sets the code last, just as before. I rebuild the code as high byte first. That should match how `Receive` reads `code` from those bytes, but I still need to check it.

I hand on only when the page reads `ReceiveFunc`, not when it writes 0. A page may clear the code first and then go on reading `ucReceiveData`. Refilling the buffer on the write would change the data underneath it. Doing the work on the read means the next frame shows up on the page's next look.

There is a second risk. A page with no case for some code never writes 0, and one such frame would block the queue forever. So the setter restarts a stopwatch, and the getter also hands on once the current code has sat for more than `PassOverMs`, which is 1000 ms. I considered dropping unknown codes in `Receive` instead. But `s4G` cannot know which codes the current page handles, so a timeout is the only general rule.

`SendData` currently addresses `IMEI`. With queuing, `IMEI` now names the frame the page is handling, not the terminal that spoke last. I'll track `lastId` next to `lastEndpoint`, set it in `Receive`, and reset it to null when a new link is accepted. That way the ID of one terminal is never sent down another terminal's stream. What `SendTo` does with a null ID before the new terminal has spoken still needs a look.

The tests reset the mailbox by writing 0 and clearing `IMEI`. They now need a helper that clears `waiting` under `sync` and then zeroes the code. The harness should wait for `ReceiveFunc` to become non-zero rather than for `IMEI`, because the login frame reaches `IMEI` only once it is handed on. The unit test should pin several things down:
- With two frames queued behind a shown one, reads return the first frame and its data unchanged.
- Writing 0 and reading again yields the next frame.
- After sleeping past `PassOverMs` the third frame appears without being taken.
- Once everything is taken, the code reads 0.

A page-level test should send two requests plus a samples push, see three frames waiting, and end with both text boxes filled and the queue empty.